This test writes two empty level files into the shared level directory and deletes them when it ends. That touches real game data and can clash with other tests or leave stray files behind. The test should still check the same menu navigation without writing to disk.

The test creates empty "a.lvl" and "b.lvl" under Config.LevelDirectory inside the GameDriver block. It then asserts Config.aqq() is false, presses Enter several times, and expects an OptionsScreen2 on top. The finally block deletes both files and resets the profile. The files are probably only there to make the level list non-empty. The flow under test is driven by the session's unlocked count and the key presses, so it seems not to need them. Meanwhile they write into a real directory, so a crash or parallel run can leave junk behind or collide with other fixtures.

I could keep the files and move them to a temp directory, but that would mean redirecting Config.LevelDirectory. Dropping them is simpler. Once they are gone, System.IO is unused, and the finally block only needs GameDriver.UseProfile(null). The assertions stay the same. The test should still pass with an empty level directory, which confirms that navigation to the options screen does not depend on level files. I still need to check that Config.aqq() and the menu flow really don't read the level directory.